When the outstanding AR invoice report is grouped by debtor code and the first sort choice is selected, the report header shows no "sort by" text, or the wrong one. The header should read "Debtor Code", the same way the document-date choice already reads "Company Name".

In the DebtorCode group branch, the header text is translated from the chosen sort option. DocumentDate is already mapped to the CompanyName label. The first test, though, checks mySortBy against OutstandingARInvoiceSortOption.DebtorCode. With grouping by debtor, the sort selection probably stays on the ordinary enum values, DocumentNo and DocumentDate, and only their meaning changes. If so, that check never matches. When DocumentNo is selected, no sort text is added, or a later branch adds something wrong.

The fix is to test for DocumentNo and keep emitting the DebtorCode label, so both branches follow the same pattern. I won't add DebtorCode as a separate option, because the branch already uses a mapping. I still need to check how the sort dropdown labels its options when grouping by debtor, and what the remaining else branches emit. A test should confirm that grouping by debtor with DocumentNo gives "Debtor Code", DocumentDate gives "Company Name", and the other group options are unchanged.